Several read methods of the binary stream reader report success when the read actually failed. The bool read ignores the result of the underlying int read. A short DateTime read returns a default value and still reports success. The Guid read never checks the HRESULT. A raw byte read that asks for more than the stream holds should return only what remains. Callers need the return value to be trustworthy.

Right now Read(out bool) calls Read(out int), throws away its result and sets bRet to true, so a bool read past the end looks like a success. The DateTime reader has a branch for a short read that sets dt to a new DateTime and then falls through to bRet = true; the comment there even says it reports success. Read(out Guid) calls ReadClassStm and always returns true. My fix is to pass the inner return value through for bool and to return false from the short-read branch of DateTime. For Guid I return true only when ReadClassStm gives 0 (S_OK), rather than wrapping it in a try/catch, because the HRESULT is the signal that function gives.

The byte-count read loops in small pieces. I clamp count to BytesRemaining() before the loop so that a request past the end is a short read, returning what is left, and not a failure or an over-read. A test should ask for 4 bytes when 2 remain and expect 2 back, with the rest of the buffer left at zero and the position at the end. It should also pin down that bool, DateTime and Guid reads at the end of the stream return false. Callers that relied on the old always-true results probably still need a look.